In the cargo grid mini window, the flat bay layout code uses row variable names that don't match what they hold. The row that collects FRONT/NOSE bays is called "bottom", and the row that collects REAR/AFT bays is called "middle". In the grouped layout there is also an unclear local name for the compact tile width. Anyone reading or editing the layout logic gets misled about where bays end up. The names should describe their contents, and on-screen behaviour should not change at all.

BuildFlatBayLayout creates three horizontal WrapPanels and sorts each bay control into one of them by its label. Labels containing FRONT or NOSE go into `bottomRow`, labels containing REAR or AFT go into `middleRow`, and everything else goes into `topRow`. The panels are then added to GridBaysContainer in the order top, bottomRow, middleRow, and empty ones are skipped. The comment already says the order is top, front/nose, then rear/aft, so the code works correctly. The names are the problem: "bottom" is actually the second row and holds front bays, and "middle" is actually the last row and holds rear bays. That is the opposite of what the names suggest.

I rename them to `frontRow` and `rearRow`, matching the comment and the label keywords. I considered reordering the panels so the old positional names fit, but that would change the visible layout, and the comment documents the current order as intended. I keep the declaration order and the add order exactly as they are, top then front then rear, so the UI is unchanged. Every reference in the sorting branches and the empty checks has to be updated together.

In BuildGroupedBayLayout, inside the compact branch, `mcTileW` is an unclear abbreviation for the compact tile width computed from `firstBayDef.Slots.X`. I rename it to `compactTileWidth` and leave the arithmetic and the MaxWidth formula untouched. Both variables are locals, so nothing outside these methods needs to change. A useful test would check that a ship with NOSE, AFT, and unlabeled bays still produces rows in the order top, front, rear, with empty rows omitted.